Forms that use the HcmWorker table break whenever another HcmWorker becomes visible in scope. Two examples are a form member or property that is also called HcmWorker, and a type with that name in a nested namespace. The simple name then points at the wrong thing or is ambiguous. Every use should always reach the application's HcmWorker table.

In the RALRANORJobInterviewTeam form's display methods, dispPersonnelNumberId and dispWorkerName, the worker buffer is created with a bare `new HcmWorker()`. In dispWorkerName the declared type is already written as Dynamics.AX.Application.HcmWorker, but the constructor call is not. Other forms have the same pattern. Some of them also declare a private property named HcmWorker, and inside those classes a bare HcmWorker can resolve to the property rather than the table type. Also, because this code sits in Dynamics.AX.Application.Forms, a relative Dynamics.AX.Application prefix could be captured by a nested namespace. So the dependable fix is to write global::Dynamics.AX.Application.HcmWorker everywhere. That covers constructor calls, field and local declarations, `as` casts, static calls such as find, findByPersonnelNumber and jumpRef, and field-id constants such as __k_PersonnelNumber_ID.

I am not renaming the conflicting properties, because other code probably depends on those data-source-backed names. The declared type in dispWorkerName can stay as it is, since only the constructor call needs qualifying here. Other forms not yet touched probably need the same sweep. A build should confirm that nothing resolves ambiguously. A test should check that the worker lookup by position assignment still returns the same personnel number and name as before.